The hotkey manager exposes a public way to fire a registered action by key. Since no key presses are caught from other programs, this suggests hotkeys can run when they never do. It should only record hotkey registrations, and its description should say plainly that no action runs by itself.

Right now HotkeyManager parses each hotkey text such as "Ctrl+Alt+C" with KeysConverter into a Keys value and stores the action under it in _hotkeys, behind a lock. It also has a public Press(Keys) that looks up the action under the same lock, runs it outside the lock, and returns false when nothing is registered. The summary says Press runs the action where Windows would on a key press. Nothing feeds it real key presses, so Press is a public entry point that the surrounding design never calls. It invites callers and tests to rely on behaviour the program does not have.

I will delete Press and rewrite the summary so it says registrations are kept but no action runs by itself. I prefer this to keeping Press as a test hook, because then the class would suggest a working hotkey path. Registration itself stays as it is: parsing, overwriting an existing entry for the same keys, and locking. Before deleting Press I still need to search the project for callers, probably only tests, and remove or rewrite them. No test can check that an action fires any more. What is still worth pinning down is that registering a valid text such as "Ctrl+Alt+C" succeeds without running its action.